The "visual link" menu item on the things table does nothing. Clicking it should open the link visualizer for the thing in the current row. After the user picks a thing there, the main window should show that thing. If it belongs to another login, the window should show it in that login's base. If the user asked for the thing's action of receipt or of disposal, that action should open the way the Plus and Minus jumps open it. Right now, following a thing's links across bases takes manual searching.

The handler visualLinkToolStripMenuItem_Click has an empty body, so the menu item is dead. The VisualLinkForm dialog exists but nothing opens it from here. I need to build it from the current row of ObjectdataGridView. Its arguments are the ID, TypeObject, Plus, Minus, NameObject and OldID cells, plus the form, connection, userName and connectionTempTable. Then I show it modally and read back typeCrossing, _userName and _currentIDObject. If there is no current row, the handler just returns. Minus and OldID can be empty: an empty Minus means the thing is still here, and an empty OldID means it was not taken from another base. The form keeps those as -1, so I convert an empty cell to -1 and not to zero, and I don't let Convert throw on it.

typeCrossing set to -1 means the user closed the dialog without choosing, and then the window must stay untouched. If the chosen thing belongs to a different login, I reuse goToAlienBase with a WHERE clause on Objects.ID. Writing a second cross-base loader would just duplicate logic. For the own base, I switch to tabObject. I load the single row through getLinkFilter1 over the joined Objects/Operations table expression, with the ID passed as an OleDb parameter, set it as the grid's DataSource, and update the window title and headerObject the way other views do. I'd rather go through the existing filter helper than hand-write a SELECT, so the columns match what the grid expects elsewhere.

For receipt or disposal, typeCrossing 1 or 2, I call goOperationPlus or goOperationMinus. Both read the current row, which by then is the chosen thing. That only holds if the grid has actually bound the new source before the call. For the alien-base path, it relies on goToAlienBase leaving that row current, which I should confirm. Failures from the database or conversions go to the usual error MessageBox with getMessage(1), and the cursor is reset first.

A test should open the main window and select a thing. It should answer the visualizer dialog with a chosen thing and a crossing type, then check that the grid shows only that thing. For type 1 or 2, it should also check that the operations view jumps to the right action. A cancelled dialog should leave the grid as it was.